Pressing Next on the second-to-last frame is broken. Instead of showing the last frame, it saves the current pose over it, so the last frame's pose is lost. Next on any earlier middle frame works, and Next on the last frame correctly appends a new frame.

Separately, pressing Next over and over keeps adding frames until the frame arrays overrun and errors appear. Next should stop adding frames at a safe limit (97) and simply do nothing there.

In the Next handler, `saveNo` increments only when `currentSlot == saveNo`, and then `currentSlot` increments. After that, the code re-tests `currentSlot == saveNo` to decide whether to `save()` or `load()`. That re-test is the bug. On the last frame it works: 3 of 3 becomes 4 of 4, and `save()` records the new frame. From frame 3 of 4, though, only `currentSlot` moves, giving 4 of 4. The same test is then true, so `save()` writes the pose still on screen (frame 3's) into frame 4. I will record whether this press appended a frame before changing any counter, as `added`, and branch on that: save when appending, otherwise load. This beats patching the comparisons, because the counters have already moved by the time they are tested. The same pattern exists in the `SaveOld` Next handler, so I'll fix it the same way there.

For the cap, the comment says the ghosts are looked up as far as `shadowObj[saveNo + 2]`, and that array has 100 entries. That is probably why frames need to stop at 97, not the 99 the doc comment claims; I'll correct that comment. On the last frame with `saveNo == 97`, Next returns before anything runs, including the `wait` coroutine. Navigating from 96 up to 97 must still work, since that is a load, not an append. Tests should cover three things: Next from the second-to-last frame shows the stored last pose, 100 clicks stop at 97 frames, and Prev then Next at the cap raises no errors.